The test helpers have misleading names. The readiness probe class is called WebClientProbe even though it uses HttpClient, not WebClient. The DeviceClock constructor stores its UTC offset in an opaque variable named k. Someone reading the tests could assume a deprecated API is in use, or could misread the time-zone arithmetic. The names should say what the code actually does, and behaviour must not change.

The server fixture polls the clock endpoint Url + "/v1/clock/" up to 300 times while the process is still alive. It sleeps 100 ms after each failure. Each attempt goes through a small nested class whose Get creates a System.Net.Http.HttpClient and waits on GetStringAsync. The class name WebClientProbe refers to the older WebClient type that is not used here, so I'll rename it to HttpProbe and update its one call site in the polling loop. A wider cleanup, such as reusing a single HttpClient across attempts, is out of scope. This is a naming fix only.

In DeviceClock, the constructor computes a signed hour offset between the requested hour and the current UTC hour, normalised into the range -12 to 11. It then builds an Etc/GMT zone name with the sign inverted, as POSIX requires. Renaming k to offset makes that inversion easier to read. The expression, the zero case that yields plain "Etc/GMT", and the Dispose restore all stay the same. The BuildTests summary comment also gets reworded. No new test is needed because behaviour is unchanged, but the existing tests should still compile and pass.